Across the slot machine controllers, the game mode is still checked against bare integers such as 0, 1 and 4. It is hard to tell which mode each number stands for, and a typo silently changes behavior. Every mode check should use the named game modes, for normal play, free spins and entering free spins, so the code reads clearly.

In this controller, `currentMode` is still compared with raw numbers. `GetWaitTimeIfQuickSpin` disables quick spin when the mode is 1. The spin-button logic after a result shows the button only when the mode is 0, there are no free spins and the scatter count in line is not 15. The free-spin entry routine plays the free spin selection and fades out the BGM when the mode is 4. Since `SlotMachineCore.GameMode` now exists, 0, 1 and 4 map to NORMAL, FREE and INIT_FREE. I replace each literal with that member and leave the conditions otherwise untouched. That includes the mixed `&&`/`||` precedence in the quick-spin check, which should stay exactly as it is.

I considered casting the enum back to int at the comparisons. That would keep the numbers meaningful only by convention, so I use direct comparisons instead. This probably means `currentMode` is now typed as the enum in the base class. That is worth confirming, as is the assumption that the enum values keep the old numbering for any serialized or server-supplied modes. The same substitution has to happen in every sibling controller. A test should check that each mode still takes the same branches: quick spin is off in FREE, the spin button appears in NORMAL, and the selection popup shows in INIT_FREE.